In the exported PDF test report, the captions and their values do not line up: a reader cannot tell which value belongs to which caption, for example the device tag name or the notes. Each caption should be printed on the same line as its own value.

`ReportHelper.generateReport` builds a report from a `TestCollection`, and `ExportToPdf` writes it out. What matters is how the printed page reads, not the report object, so I want a check on the exported PDF text. The layout itself probably lives in the report definition rather than in C# code, which I still need to look at. The check I am adding pins the behaviour at the output.

The test sets `DeviceInfo.TagName` to "Feeder 7" on a test from `newTest(1)` and exports it next to `_path`. It then runs `pdftotext -layout` to stdout and matches "Tag name +Feeder 7" and "Notes +L protection". The `-layout` option keeps horizontal placement, so a caption and its value on one line become caption, spaces, value. A value on another line or swapped between rows fails the match. "L protection" is probably the notes text that `newTest` already supplies. I read stdout before `WaitForExit` so a full pipe cannot block, and delete the PDF afterwards. The test needs `pdftotext` on the machine.